When a nailboard drawing has a surface protection report, the generated table shows only the surface protection entries and the regular table rows disappear. Both sets of rows should appear together. The pattern ID should also always end up in the row's last column.

Today, when Drawing.SurfProtReport is not null, contentData is reallocated with exactly one row per report entry and counter starts at 0. Whatever tableContent had already put into contentData is thrown away. I want to keep those legacy rows first. So I allocate legacyCount plus the report count, copy column 0 of the existing rows across, and start counter at legacyCount so the report entries follow them. This assumes contentData already holds at least tableContent.Count rows at that point, which I should confirm. The comment there says rows and patterns are sorted together so pattern i stays with row i. I still need to check that the pattern list lines up with the combined row order.

When building a content row, occBp.IDWBP is written at colCount++. That only lands in the final column if every earlier column was filled. I write it to contentRow.Length - 1 instead, so the pattern column is fixed no matter how far colCount got. A test should check a drawing with both legacy content and a surface protection report. It should confirm that row count is the sum of both, that legacy rows come first in their original order, and that IDWBP sits in the last column.